The private transfer routine behind uploads and downloads takes a restart position and a file offset as two separate arguments. In every call they are tied to each other: an upload never restarts, and a download always restarts at its offset. Callers should only have to give the offset. Transfers must behave exactly as they do today, and a resumed download should not be able to restart at a different place from where the local file is written.

Right now `Transfer` takes `rest` and `offset`. The upload path passes 0 for `rest` and the clamped offset for `offset`. It sends "APPE " when the offset is above zero, and the file is already seeked there. The download path truncates the local file with `SetLength(offset)`, seeks to it, and passes `offset` for both arguments. `rest` is only handed to `OpenData`, which probably issues a restart command when the value is nonzero. So `rest` can always be worked out from `uploading` and `offset`. Keeping it separate adds nothing, and a caller that passed two different values would write local bytes at one position while the server streamed from another.

I'll drop the `rest` parameter and have `Transfer` call `OpenData` with 0 when uploading and with `offset` when downloading. Both call sites lose one argument, and the doc comment should say that a download asks the server to restart at the offset. A download from offset 0 still passes 0, so fresh transfers are unchanged. Tests should check three things. An upload with a nonzero offset uses APPE and no restart. A resumed download restarts at exactly the offset it truncated to. Transfers from zero still use STOR and a plain RETR.